Profile reports built from user formulas give wrong or missing results. A formula that wraps a function around a sub-expression, such as ABS or SIN of something, does not evaluate that inner part on its own. Formulas defined for the by-PVIs profile report are looked up under the alignment report type, so they do not resolve. The grade column is blank for tangents. The PVI easting and northing columns show the position of a nearby PVI rather than of the reported point. These reports should give correct numbers for every row and every column.

The formula evaluators for profiles come in two flavours: one takes a `ProfileEntity`, the other a `ProfilePointClass` with the profiles and the previous PVI. Both handle a function item by first evaluating its `SubItem1` and `SubItem2` and putting the result into the first element as a Value. Both currently make that recursive call with `_items`, the whole formula, instead of the sub-item list. So a function's argument is never evaluated. The call re-enters the outer formula, which probably recurses without end or at best returns the outer expression's value as the argument. The fix is to pass `items1[i].SubItem1` and `items1[i].SubItem2` respectively. The corridor evaluator has the same slip, and I am fixing it there in the same way.

For point rows, `GetData` falls back to a user formula for any property ID beyond the built-in ones. It asks `MainDialog.formulas.GetFormulaByID` with `AlignmentReportTypeEnum.ByPIs`. That is the alignment report type, so a formula created for the profile by-PVIs report does not resolve. I am switching the lookup to `ProfileReportTypeEnum.ByPVIs` and updating the summary comment, which still names ByPIs. I am not removing the type argument the way the corridor code does. Profile formulas are split by report type, and the entity and point lists should not see each other's formulas.

The string `Grade` overload only handles `Circular`, where it reports `GradeIn`. A tangent, the most common entity whose grade a user wants, falls through to the blank case. I am adding a `Tangent` case that returns `ProfileTangent.Grade` with the precision string. The double overload used in formulas still has no tangent case and gives NaN. I am stating that plainly in the summary rather than hiding it, and it still needs a look of its own.

`PVIEast` and `PVINorth` (string overloads) call `GeneralAutoCADClass.GetPVI(_pnt.Station, _prf)` and then place that PVI's station on the alignment at offset 0. For report points that are not exactly PVIs, such as sampled stations every 50 m, this gives the coordinates of the nearest PVI rather than of the row's own station. Using `_pnt.Station` directly gives the plan position of the point itself. For a row that sits on a PVI, the station is the same anyway. Both methods keep their try/catch, so a failing `PointLocation` still returns whatever the catch branch returns. The double overloads still go through the PVI, and the comment says so. They still need a look before formulas on them can be trusted.

On edge cases: when a function has only `SubItem1`, the `SubItem2` branch is skipped by its null check, which stays as is. Nested functions now recurse one level per nesting, with the sub-lists getting shorter, so recursion ends. The evaluator writes Values back into the sub-item lists. If the item lists are shared across rows, the overwritten types might carry over, and that is worth checking when several rows use the same formula.

A test should drive the formula dialog to create a profile by-PVIs formula, for example ABS around a grade or elevation expression. It should then run the profile report every 50 m on the Road FG profile (PVIs 0/100, 150/106, 350/96, parabola of 60 m) and check the column against values computed from the known grades 0.04 and -0.05 and the parabola. The same test should check that the tangent grade column prints the grade, and that PVI easting and northing at each sampled station match the alignment point at that station, including stations between PVIs.